The colour-restoring code in paint_model_from_library uses names like temp_val_1, temp_val_2 and new_bluelight. These say nothing about what the values hold, and the last one points to a blue light that has nothing to do with this code. The local names should describe the saved colour string, its parsed channels and the colour applied, so the code reads clearly. Behaviour stays the same.

Today the block checks for PlayerPrefs key transform.name + "new_color" and reads the stored string. Per the comment, that string is in Color.ToString() form. The block drops the "RGBA(" prefix and the closing bracket with Substring(5, Length - 6) and splits on commas. It parses the first three parts with the invariant culture, builds a Color with alpha fixed at 1, and sets it as "_Color" on mat. The logic is fine. Only the names are the problem: temp_val_1 and temp_val_2 are opaque, and new_bluelight is misleading.

I'm renaming the locals to saved_color, channels and painted_color. I'm using the same saved_color/channels pair as in paint_model_in_podium_Scene, which parses the same format, so the two readers look alike. I'm not pulling the parsing into a shared helper. This stays a rename only, so the Substring bounds, the parse culture and the forced alpha all stay exactly as they are. The names are method-local, so nothing outside needs updating. No new test is needed beyond checking that a saved colour still restores the same RGB with alpha 1.